Several settings and permission reads carry explicit casts that change nothing. Examples are `(bool)false` and `(int)100` passed as defaults to `GetSetting`, plus interface casts on values that probably already have the target type. They add noise and trigger redundant-cast warnings. The wanted outcome is that these reads drop the casts, with the same types and values at runtime, so the code is easier to read.

In the editor settings utility, the defaults for the mandatory-target-term, full-form-input-model and slow-termbase flags are written as `(bool)false`, and the zoom default is written as `(int)100`. The literals `false` and `100` already have those types, so generic inference on `GetSetting` picks `bool` and `int` either way. Dropping the cast cannot change the setting keys, the defaults, or the inferred types of `currentMandatoryTargetTermbase`, `currentFullFormInputModel`, `currentSlowTermbase` and `currentZoom`. I keep `default(tSearchOrder)` as it is, because there the type argument is needed.

The same cleanup applies elsewhere. There is the `ITerm` cast in the copy condition, the `IIndexesPermissions` cast on `atp.IndexesPermissions`, and the `IEntryClassesPermissions` cast before reading `.XML`. Each of these is only valid to remove if the declared types already match. The compiler's redundant-cast diagnostic supports that, but I should still confirm that `term`'s static type and the permission properties expose those members directly. I leave the `(ITermbaseAccessPermissions)` cast on `itb.AccessPermissions` in place. No new test is needed, since behaviour is unchanged. The existing settings load tests should still pass, and a clean build without cast warnings is the check.